The girder lintel and the upper-storey jamb stud designs do not size for the roof they actually carry. The girder lintel treats the girder as a single point load at midspan from a roof area. It ignores whether the lintel sits under a truncated girder truss, a girder truss, common rafters or trusses, or a load bearing wall, and ignores the spans, setbacks and overhang that set the load. The jamb stud carries no roof load from the lintel at all. Both should take their load from the support type and roof geometry, so that longer spans or a heavier roof never give a lighter member. The regression tests should cover both designs.

Today LINTELGIRD hands straight to SubALintelPointLoad with a zero argument, modelling a girder at midspan. ASTUDJAMBSTUDUPPER reads OPENING_WIDTH with a raw TryParse, passes half of it to SubAStudDesign, and passes zero for roof area. So the jamb stud beside an opening never sees the lintel's end reaction. The old summary gives OPENING_WIDTH in mm for the stud, while the lintel side treats it in metres, so the units are muddled too. The roof mass is also read directly from OPT_ROOF_MASS_CEILING in both RoofLoads and the stud design. That cannot express a choice like ROOF_TYPE=Light roof and ceiling.

My fix in the engineering code is to compute one roof load width for whatever the lintel supports, GirderRoofLoadWidth, and use it in both places. Under a truncated girder or girder truss, it is the width giving the lintel's larger end reaction, taken from the TGT/GT layout inputs. Under common rafters or trusses it is half of TRUSS_SPAN plus ROOF_OVERHANG in mm. Under a load bearing wall it is half of LNTL_SINGLE_UPPER. The lintel then becomes an ordinary distributed beam over OPENING_WIDTH, using the Lintel limit and a new RoofLoads overload that takes RLW directly. The stud takes that width times half the opening plus 0.3 m as its roof area, and converts the opening to mm for SubAStudDesign. I could instead refine the point-load path, but a girder's reaction on a short lintel spread as a load width is what both members need. One shared function keeps the lintel and its jambs consistent. Roof mass goes through a single GetRoofMass, so both members agree on Light versus Heavy.

I need to watch the edge cases. The support type strings must match exactly. "Common rafter /  truss" has a double space, and the test input must carry it as the screen sends it. OPENING_WIDTH must now be in metres everywhere. The 0.3 m beside the opening is a fixed allowance I should keep as it is. Inputs missing for one support type must not break the other types.

In this test file I add two input strings. GIRDERLINTEL is a truncated girder truss with a hip-jack layout, 900 truss spacing, 20° pitch, 600 overhang, TGT_SPAN=8, setbacks 2400 and 1200, a 2.4 m opening, a light roof, and MGP10. JAMBSTUD is common trusses with TRUSS_SPAN=8, a 2.4 m opening and 2.4 m stud height. GIRDERLINTEL joins the family check that some sections pass and some fail, which shows the new loads are in a realistic range rather than zero or absurd.

The monotonic test should pin down three things. Raising TGT_SPAN from 8 to 10 never lowers a lintel ratio. Switching ROOF_TYPE from Light to Heavy never lowers one either, which checks that roof mass follows ROOF_TYPE. Raising TRUSS_SPAN from 8 to 10 never lowers a jamb stud ratio, which fails if the stud still ignores roof load.